Comparing two null LABColor references with == gives false, and != also gives false, so neither operator holds. That breaks ordinary null checks and is surprising. Two nulls should be equal under ==, and == and != should always be exact opposites.

Right now operator == returns false whenever the left operand is null, even when the right operand is also null. Operator != already treats two identical references, nulls included, as not unequal. So for two null operands both operators return false, and they are inconsistent. The cause is that == has no reference-identity check. It only guards against a null left operand and then calls Equals.

I'll make == mirror != by first checking object.ReferenceEquals(item1, item2). That covers both-null and same-instance. If that fails, I fall back to the existing null guard plus Equals. I'm keeping the fix inside the operator and not moving null handling into Equals, since != already depends on this shape and Equals's null behaviour probably stays as it is. The comments on both operators need updating. Tests should cover null == null being true, null != null being false, color == null and null == color being false, and == equalling the negation of != in each case.